Hex dump and parse are not consistent today. Text without a trailing separator loses its last value when parsed as non-byte data. When a dump's last line is padded with zeros, the position counter stops at the data end and does not move a full line. Both should behave predictably.

In the non-byte parse branch, a value is written to tv only when a space or non-hex character is read. So the final group in something like "1234 ABCD" is never stored, while the byte branch already treats the end of the text as a terminator. I plan to run the loop one step past the end and treat that step as a space. A new digit counter n makes sure this extra step emits only when digits follow the last separator. Separators inside the text still emit as they do now, so "12 34 " gives no extra value, and an empty string is still skipped by the Length check. Because tv may now receive one more entry, I still need to check how it is sized.

In the dump, the inner loop increments j only while j is below size, so on a padded last line j stops at size. I want to index with j + k and then add quant once per line. That way each line advances by its full width whether or not it is padded, and the outer loop probably depends on this stride. Tests should cover input with and without a trailing separator, and a dump whose size is not a multiple of quant.